The network report shows WinInet connection state, but it leaves out the current user's Internet Options proxy, which is what browsers and most apps actually follow. The report should show whether auto-detect is on, the PAC script address, the manual proxy and its bypass list. With these, someone can tell why traffic is or isn't going direct.

Right now the browser proxy/connectivity part of NetworkDetails has CollectInternetState, which reports WinInet per-user state. Nothing reads the per-user IE proxy configuration itself. WinHttpGetIEProxyConfigForCurrentUser returns that in one call: fAutoDetect, plus three strings that the caller has to free with GlobalFree. So I read each string through a helper that copies it and frees its buffer straight away. That helper probably still needs to be written next to the P/Invoke declaration and the struct. Null pointers have to map to null strings. When the call fails I add nothing, and the whole body sits in a try/catch so a missing or failing API can't break the scan.

Other collectors may already have created a "Proxy" section. I reuse it when it exists and only create one when it doesn't, so the report never shows two. A missing manual proxy reads as "None (direct)". A null PAC or bypass value is passed through as null. I still need to check that Section.Add handles that. CollectProxy also has to be called from wherever the network sections are assembled. A test can't easily run this off Windows. At most it should check that the method does nothing harmful and adds no entries when the call fails.